The application block editor and the state-machine editor need a shared vocabulary that every module can reference: the kinds of events an application editor broadcasts to the application managers of all open application editors, the kinds and behaviours of connector points, connector and connector-event kinds, algorithm languages and fields, the ways a transition joins a state, and where an anchor can sit. Today the common infrastructure namespace has none of these, so editor code cannot agree on them. Points read back from a saved file must stay path points and be saved again.

The common infrastructure namespace, BrivoVia.Infrastructure.Common, holds shared enums, and the last one ends with a DeviceMonitor member. Nothing there yet describes application editor events, connectors, algorithms or state-machine anchoring. The editors module probably needs these to build on one set of definitions rather than each editor using its own. So I am adding ApplicationEventType, ConnectorPointType, ConnectorPointBehaviour, AppConnectorEventType, AppConnectorType, AlgorithmType, AlgorithmFieldType, ConnectType and AnchorTo as plain enums next to the existing ones, with short summaries where the meaning is not obvious.

Member order matters because the underlying values follow declaration order. For ConnectorPointType I put FixedPoint first on purpose. Its value is the default, so a point read back from a file with no explicit type comes out as a path point and is written out again on save. Any later reordering would quietly change what loaded files mean, so the summary states the reason. AlgorithmType keeps FBD for the graphical languages, which have no text language in the code editor, and the code editor has to treat it that way. The AppConnectorType member name Unknow is unclear. I will check how the code that uses it spells it before relying on the name.

Alongside this, HelperTools in the editors module becomes a static class. Its FindAnchestor overloads become extension methods on DependencyObject, and it gains a RemoveAll extension on ICollection<T>. That method removes matches one at a time so an observable collection raises a notification for each removal, and it returns how many were removed. I still need to check that no code creates a HelperTools instance, since that would no longer compile. A test should pin down that default(ConnectorPointType) is FixedPoint, and that RemoveAll returns the right count and raises one collection-changed notification per removed item.